On Windows 7 under Mono, a window that has been sent to the tray (by the hide button or by closing) does not come back properly when the user opens it again from the tray menu. Reopening should always restore the window as a normal window on the taskbar.

When a location is set, the handler on "7" restores the window only when WindowState is not Normal. Under Mono, a window sent to the tray reads back as Normal, because its state comes from the X server, and a window kept off the taskbar stays normal there. So the check fails and nothing is restored. The tray state is better marked by the window being off the taskbar, so I add !ShowInTaskbar to the condition. Order matters as well. Setting ShowInTaskbar recreates the handle, so WindowState has to be set to Normal first. Otherwise the window can come back minimised. I swap the order in both the empty-location branch and the else branch.

The test needs to show the form for real. It should drop the Minimized assertions, since Mono won't report them, and it should assert ShowInTaskbar instead. It also needs to check that reopening after a cancelled close puts the window back on the taskbar.